When the service report is the first page selected for a DIWA5 or DIWA3 report, the generated start page points its frame at the wrong file and does not open the service report. The start page should open the service report page so readers land on the right content.

Right now the start-page writers in the DIWA5 and DIWA3 page classes build the service report frame from ResourceReportFilenames.FilenameImagehlServiceReport. That is an image resource name, not the page file. So when overview, event memory and service data are all deselected and the service report comes first, start.htm frames the wrong file. A comment in the DIWA3 code even admits that it takes the image filename. The fix is to switch each of these frame tags to FilenamePageServiceReport and drop the misleading comments. The DIWA3_E2 ProcessHL case has the same fault, so it needs the same fix. Each case keeps its current target frame.

For the test, I save the current SelectedPages and turn off Overview, Event and Service. I restore them in a finally block, because Settings.Instance is shared and would leak into other tests. Then I generate reports for diwa5.xml and diwa3_e310.xml. For the single upload's first ECU, I assert that start.htm contains the frame tag for servicereport.htm named RECHTS.